The test project holds two identical copies of a helper that finds an unused loopback TCP port. One is private inside the Dibal scale tests and one is public on the BehPardakht `OneShotTerminal` stub. Merge them into one shared helper that every test can use, so the copies cannot drift apart.

Today `ScaleLinkTests` has a private `FreePort`, and `OneShotTerminal` exposes a public `FreePort` with the same body. That body starts a `TcpListener` on `IPAddress.Loopback` port 0, reads the assigned port, and stops the listener. This BehPardakht test borrows the terminal stub's copy only to get a port nothing listens on, so it can assert `ERR_PC_TCP_SOCKET_FAILED`. That ties a plain utility to a fake-terminal class that has nothing to do with it. Making the Dibal tests call `OneShotTerminal.FreePort` would just spread that coupling further. A small internal static class in the shared `Tests` namespace is the cleaner home.

So I move the body there unchanged and point every caller at it: this purchase test and both Dibal uses. Then I delete the two old copies and the `System.Net` usings in `ScaleLinkTests` that no longer have a purpose. `OneShotTerminal` may still need its own networking usings for its stub, so those need a look before removing anything. The behaviour is the same as before, including the small race where another process could grab the port after the listener stops. No new test is needed. The existing refused-connection and down-scale assertions still cover the helper.